The update server host is hard-coded in the database manager. The FTP upload target, the HTTP base for the XML tables, the reachability ping, the per-file download URL and the error message all name one fixed vendor host. The application therefore cannot be pointed at another update server, such as a mirror or a local test server, without rebuilding it. Make the host configurable through the application settings so that every update path uses the configured server. Also make sure that setting the connection string more than once starts from a fresh connection rather than reusing the old one.

Right now DBManager builds every update-server address from a literal host. The FTP upload in the upload loop writes to a fixed "ftp://…/update/" path. The sync routine sets talrotoURL to a fixed "http://…/update/" and pings the same host before it starts. The file download loop prefixes row.FileLink with that host again. The MsgBox shown when the ping fails names it too. Because the host appears in five separate places, any redirect, including one aimed at a local HTTP or FTP server for tests, means editing code.

I'll add a single UpdateServer entry to My.Settings and build every address from it: "ftp://" & UpdateServer & "/update/", "http://" & UpdateServer & "/update/", the Ping argument, and the failure message. I could pull it into one module-level constant, but a constant still needs a rebuild, and tests need to switch the host at runtime by assigning My.MySettings.Default.UpdateServer. A setting meets both needs. The "/update/" path segment stays fixed because nothing asks for it to vary. The FTP credentials stay as they are.

Separately, myOleDbConnection is created once when the field is declared, and the connectString setter then changes its ConnectionString and opens it. If the setter runs a second time on the singleton (tests do this, and a user switching databases would too), the old connection object is reused, and setting ConnectionString on an open connection fails. I'll declare the field without New and create a new OleDbConnection at the start of the setter. Whether the previous connection should be closed first still needs a look. Any code that touches myOleDbConnection before connectString has been set would now hit Nothing, so I need to check those call sites.

Edge cases: Ping takes a bare host name, so the setting must hold only a host, with no scheme or path. The settings designer file and app.config need the new UpdateServer entry, probably with a default of the current vendor host so existing installs behave the same. Tests should point UpdateServer at 127.0.0.1 and cover three things. First, DBAbgleich pulls the three XML tables and the linked files from a local HTTP server, and the state ends at Finish. Second, a FileLink that climbs out of the download folder is not written. Third, uploadXML sends the saved tables byte-for-byte to a local FTP root under update/.